The type browser no longer builds against the updated Psi API. Declared elements no longer expose a Module property, and accessors no longer expose OwnerMember. The assembly-internal filter and member listing need to work again with the new API. Separately, when members are grouped by kind, indexers and destructors have no proper group name, unlike properties and operators. The browser should give them readable group names too, "Indexers" and "Destructors".

Two helpers decide whether a member or type counts as assembly-internal and can be hidden. Today they check whether member.Module or element.Module is an IAssembly, then look at the member's access rights for INTERNAL or INTERNAL_PROTECTED. The member listing skips an accessor unless accessor.OwnerMember equals the current member. The Psi API has moved on. Module lookup for a declared element now goes through SharedImplUtil.GetModule in Psi.Impl, and the other type browser files are switching to it in the same way. The accessor's owning member is now called ContainingMember. So I import Psi.Impl, call SharedImplUtil.GetModule(member) or GetModule(element), and rename the accessor property. The logic is meant to stay the same. Only the way the module and owner are looked up changes, so the internal filter should hide exactly what it hid before. I should still check that GetModule returns the same module the old property did, and that ContainingMember means what OwnerMember meant.

The switch that maps DeclaredElementType to a group caption has cases for properties and operators, but none for INDEXER or DESTRUCTOR. Members of those kinds probably fall through to whatever default the switch has. I'm adding cases for "Indexers" and "Destructors" next to the others. A test should check that a class with an indexer and a destructor shows those two group captions. It should also check that internal members of referenced assemblies are still hidden when ShowAssemblyInternals is off.